The client wrapper around the KNmCopri WCF service carries redundant conversions that make it harder to read. The constructor builds a named local for the service wrapper and casts host and port to String even though they are already strings. Every call to ProgramLogin, Generic, GenerarRMT and EjecutarSQL casts an int result to int, and one comment even explains that the cast does nothing. I want these call sites cleaned up so the code says only what it means, with no change in behaviour, error handling or return values for callers.

The constructor stores host and port in g_host and g_port. It then builds a ServiceWrapper over ServiceReference.IKNmCopriWCF, casting both arguments to String, and keeps the wrapper in a local only long enough to read its Channel into this.com. The fields and the constructor call imply that host and port are already strings, so the String casts do nothing. The local serves no purpose once Channel has been read. The service methods ProgramLogin, Generic, GenerarRMT and EjecutarSQL are each called with a leading (int) cast. The comment on the Generic call says the service returns an int, so each cast converts int to int and changes nothing.

I mean to build the wrapper inline and assign its Channel straight to this.com. The compiler should confirm that host and port are strings. If either turns out to be typed as object, the String cast does matter and has to stay. I drop the (int) casts at each call site, including the three EjecutarSQL calls: the first try and the two fallback paths that call InicializaServer and retry. I also remove the comment that only justified the Generic cast. In GenerarRMT the local retorno is written and then returned, so I return the call result directly.

I am not touching the (Object[]) casts on the inputs. Those do real work, since a non-array input throws and the handlers report it as a COM error. The comments saying so stay true. A broader change, such as keeping the wrapper as a field so the OnChannelFaulted handler can reach it, is out of scope here and would alter behaviour. If any proxy method were declared to return a type with no implicit conversion to int, removing its cast would stop the build. That would surface at compile time, not at run time, which is the check I am counting on.

No other files need to change. Because the return values are the same, a test should show that each method still passes through the service's return code and out parameters. It should also show that a non-array input still goes through the same exception path, and that the EjecutarSQL retry branches still reinitialise and return the retried result.